The move-service test stops right after the stop is submitted and lands on the tenant/owner question. It only checks that the old account at 1200 Maple gets a stop date. It never follows the move through to starting service at the new address. A move is really a stop plus a start, and the start half could break without any test noticing. I want the move scenario driven through the new-address start to the transfer confirmation. It should confirm both that the old account is stopped and that an account now exists at the new premise for the same customer.

Today one theory covers both stopping and moving service. It feeds a shared run of steps: pick the action on the first premise, tap GO, go through next, set SelectedStopDate a week out, keep the account, and submit. Then it appends a per-case "then" step. For "Stop Service" that step is empty and the session ends on StopServiceConfirmSummaryPage. For "Move Service" it is OnStartServiceFlowCommmand and the session ends on TenantOwnerPage. Both cases then check the StopDate on account 200000000011. So the move case stops exactly where the interesting part begins, at the tenant or owner question of the start flow.

To finish the move I need the address-selection steps the start tests already use. The ServiceAddress array has them, but it starts with TapStartServiceCommand, which belongs to the Manage My Premises entry point and not to a move that is already inside the start flow. It is also hard-wired to 1502 Maple. For a move I want a different street, so I can tell the new premise apart from whatever the plain start tests create.

My plan is to turn ServiceAddress into a method that takes the street, defaulting to "1502 Maple", and to drop TapStartServiceCommand from it. The existing callers pass ["TapStartServiceCommand"] themselves through Lines, which already accepts several arrays. I'll also pull the stop steps out into a Stop(action) helper. With both helpers the theory reads better as two facts. StoppingServiceSchedulesTheStop keeps the old assertions. MovingServiceStopsItHereAndStartsItAtTheNewAddress chains Stop("Move Service"), OnStartServiceFlowCommmand, ServiceAddress("1500 Maple"), and the remaining start steps. I could have kept the theory and added a longer "then" array, but the two paths now end on different pages and need different checks, so separate facts are clearer. Parameterising the address beats copying it, because the three start-flow tests and the move test then share one definition.

The start steps after choosing the address are probably shorter for a move than for a fresh start. The new-customer start needs an extra OnNextCommand and the PersonalIdentifierNumber entry with NextStartService. A logged-in customer moving service presumably skips identity verification, so I expect NextButtonCommand, OnNextCommand, SubmitStartDateAndRenewable, keep account, the navigation step, NextBtnTapped and OnTapSubmit. If the flow asks for something else the session will fail on a page mismatch, and I'll adjust. The final page should be TransferServiceConfirmationPage, not StartServiceConfirmationPage.

For assertions, the move test should still pin the StopDate on 200000000011 to today plus seven days. It should also check that the store now holds exactly one account on the premise behind 1500 Maple, and that its bpId is the logged-in customer's. That premise is probably 3000005 and the bpId probably "1000001", which I'll confirm against the backend seed data. Using Single also catches duplicate accounts if the transfer creates one twice.

The other callers, StartingServiceOpensAnAccountAtTheNewAddress, AnApplicationSavedForLaterIsResumedOrDeleted and AWrongPersonalIdentifierMayBeRetriedOnceThenEndsTheStart, only need to prepend TapStartServiceCommand and call ServiceAddress(). Their behaviour stays the same. The doc comments on both helpers should describe where each sequence starts and ends.